When several requests hit the attributes service at the same time, attribute lookups sometimes fail or return wrong or incomplete results. This happens especially right after startup, while the caches are still empty. Concurrent callers should always see a consistent attribute-name mapping and a fully loaded attribute table, so that translations and lookups behave the same under load as they do for a single request.

Two spots touch shared caches without care for other threads. First, the column lookup calls TryFillAttributesCachesForLanguage and then reads attributeNameColumnMappingCache with a ContainsKey check followed by an indexer. A plain Dictionary read while another thread is filling it can throw or return garbage, and the check and the read can see different states. There is already an attributesCacheLockObj, which I assume guards the filling code. So I wrap that check-and-read in the same lock. I don't switch to ConcurrentDictionary, because that would mean reworking every place that fills the cache. I keep the lock scope tight and leave the SystemAttributes lookup after it unchanged.

Second, the lazy load of attributes assigns a new empty Dictionary to the field and only then fills it from the connection. Another thread that sees the field as non-null during that window skips loading and calls attributes.ContainsKey on a half-filled table. It may miss entries or read while entries are being added. I build the table in a local loadedAttributes and publish it to the field only once it is complete. Two threads may still both load it on a cold start, but each publishes a full table, so the only cost is a duplicate database read. If the database call throws, the field stays null and a later call retries, where before it would have left an empty or partial table in place. A test should run many parallel lookups on a cold cache and check that every known attribute resolves.